Printing with a top spacer before the first page misbehaves. The spacer is almost never applied, even when the printable area clearly has room for it. Also, after a PDF printout, later print jobs keep the reduced PDF paper size and margins. The first page should get its spacer whenever it fits, and every later print should start from the original page settings.

In the first-page branch, the guard that decides whether the spacer fits subtracts `placeAvantCm * 32.0f * 100` from `_marginBounds.Height`. The bounds it then builds subtract only `placeAvantCm * 32`. That extra factor of 100 makes the guard fail for any realistic margin, so the spacer is skipped. I am dropping the `* 100` so the check matches the offset actually applied. A zero spacer still passes whenever the height is positive. A spacer taller than the area still falls back to the plain bounds.

The restore after printing writes the saved `PaperSize` and a cloned `Margins` back into `this.PrinterSettings.DefaultPageSettings`. But the comment there says it is the base `DefaultPageSettings` that were changed earlier, so the original values are probably restored to the wrong object. I am switching the target to `base.DefaultPageSettings`. I still need to check that the earlier modification really writes to that same object.

Tests should cover two things. A first page with a modest `placeAvantCm` should get shifted bounds. A print following a PDF export should start with the original paper size and margins.